The hierarchy design dialog's constructor touches controls and a colour helper that this version of the form's designer does not create. The project does not build, or the dialog cannot open. The constructor should only set up what the form really has, so the dialog builds and opens.

After InitializeComponent, the constructor does several things. It calls InitialiseComponentsColors inside a Try that swallows any exception. It sets PictureBoxOperatorType.Image to ImageList16.Images(8). It then collapses and hides SplitContainerMenu. PictureBoxOperatorType and SplitContainerMenu are not created by this dialog's InitializeComponent, and the colour helper probably is not available either, so these lines cannot compile. Other members written for that other layout, such as MenuFileSave_Click, are being moved into a separate left-out file. I am dropping these constructor lines rather than adding stub controls, because stubs would fake parts of a layout this form does not use.

What stays is the assignment of ImageList16 from MyImageList, InitialiseMenuListViewColumnHeaders, and KeyPreview. Before, the Images(8) read meant MyImageList had to be non-null and hold at least nine images. That requirement goes away with the read, although ImageList16 is still assigned. Other code that still uses these names needs a look. A test should build the project and construct the dialog with a short image list, checking that no exception is raised.